On the SelectLevel screen the card strip cannot be scrolled. It sits with its last card at the right edge, so when a player has unlocked many levels, the earliest cards (including the tutorial) are clipped off to the left and cannot be reached. The strip should drag sideways, staying between its first card at the left edge and its last at the right. A drag on its own must not start a level, while a tap on a card still should.

Right now the SelectLevel scene builds a clipped UIPanel with a 1024-wide clip range and puts a UIGrid with 320-wide cells inside it. SelectLevelController shifts the strip so the last card sits at the right edge. A LevelCard gets a BoxCollider 300x400 and a UIButton, so taps work, but nothing reacts to a drag. With DiffLevelID 6 there are eight cards, more than fit in the clip, so card 0 can never be reached. The fix is to make the panel a UIDraggablePanel with scale (1, 0, 0), which limits movement to horizontal, and to give each card a UIDragPanelContents so that a drag starting on a card's collider moves the panel. The panel restricts itself to its content bounds. Those bounds would come from the 300-wide colliders and labels, which leaves the 20-unit gaps out. So each card gets a "Background" sprite scaled to 320x400, a full cell wide, and the bounds then end at the cell edges where the controller puts them.

A test should start SelectLevel with DiffLevelID 6. At the start, card 7 should sit at pixel x 352. A leftward drag should leave it there, since it is already at the end. Three rightward drags should bring card 0 to -352 without leaving the scene. A tap on card 0 should then log SET LEVEL ID 0 and go through loading to test3. I should also check that a drag released over a card does not fire its UIButton click.